The MTF reading code hard-codes header sizes as bare numbers. BackupFile adds 52 when skipping a descriptor block's common header, and the stream type computes its data offset by adding 22. These magic numbers are easy to mistype and hard to audit. Name each size once and use that name everywhere, with no change in behaviour.

Today BackupFile finds block-specific fields by offsetting from the block start by a literal 52. It does this when reading the TAPE software name's tape address (52 + 28), the SSET attributes, and the 64 bytes of SSET fields that feed BackupSet. MtfStream.DataOffset adds a literal 22 to HeaderOffset. The same 52 probably appears in MtfReader's own parsing, so each file keeps its own copy of a format fact. I'll expose BlockHeaderSize and StreamHeaderSize as constants on MtfReader, since it is the natural home for MTF layout knowledge, and replace the literals with them. I won't add per-class constants, which would scatter the facts again.

The values must stay exactly 52 and 22, so output cannot change. The comments saying "52-byte common header" can stay because they still hold. A test should check that both constants equal these values. It should also check that SSET parsing and the TAPE software name still read the same fields from a known sample file.